When a sell ("out") level's price is edited to zero in the margin tools screen, the level stays in the list, unlike buy levels, which are dropped. The recompute divides by each level's price, so a zero level breaks the figures. Zero or negative out levels should be removed, and the rest renumbered and recomputed.

Right now the view model's property-changed handler for out levels reacts to a Price or OrderSize change by calling RefreshOutLevels(null). That re-sorts and recomputes the list. It never checks the price, so a level set to 0 stays in place. The recompute divides by each level's price, and a zero there is the problem. Buy levels already drop such an entry, so the fix is to match that behaviour. Before the refresh, if the sender is a LevelItem with Price <= 0, I remove it from OutLevels. Doing it in the handler rather than guarding the division inside the recompute keeps the list clean and mirrors the buy side. Negative prices are covered by the same check.

The test extends the existing out-level scenario. I edit the level at index 2 to 0 and check that the prices become 20, 80 and 160. Level numbers must close up to 1, 2 and 3. The last level's PriceMovePercent must be recomputed to 700, which shows the refresh still runs after the removal.